The attribute list control looks up its own child controls by the attribute name, but the lookup searches the whole page. If any other control on the page has an ID equal to an attribute name, the list can pick up that control instead of its own, and it then reads or writes the wrong value. The lookup should only ever find controls that the list itself created.

Right now FindControl calls Page.FindControl(a_id) first. When that returns nothing, it walks every control in Page.Controls through RecursivelyFindControl. That helper calls a_control.FindControl(a_id) at each level and descends into the children. Both starting points are the page, and Control.FindControl resolves within a naming container. So a same-ID control anywhere else on the page, even one inside an ancestor's naming container, can match before ours does. The fix is to root the search at this control's own Controls.

I also want RecursivelyFindControl to compare a_control.ID with a_id directly instead of calling FindControl. FindControl can resolve outside the subtree it is called on, and a direct ID check keeps the walk strictly inside it, still depth-first with the first match winning. I call EnsureChildControls first so the children exist even when the lookup runs early in the lifecycle.

Edge cases: a null or missing ID simply doesn't match. If two of our own controls share an ID, the first one in depth-first order wins. A test should put a decoy control with an attribute's ID elsewhere on the page and check that the list's own control is the one returned.